The field that holds where a press on an enemy hand card began is named as if it were a mode flag. Its declaration comment still reads "0 = Look At Detail Card, 1 = exchange detail", but the code only stores a tap X coordinate in it and reads it back to work out the drag offset. Anyone reading the drag logic is misled about what the value means. The field's name and its comments should describe it as the press start X used for the enemy card drag. Behaviour must stay exactly the same.

Right now `ex_enter` is set to 0 when a press lands in the enemy hand rectangle (85, 66, 84, 366). It is set to `e.X` only when `s_card` is not -1, just before `First_Select`. In the move handler, `e.X - ex_enter` is the horizontal drag offset. A negative offset clears `drag_card`. While the offset is below `comparable` (60), the card and the info panel are drawn shifted by that offset from x 85 and 189. The declaration comment describes a 0/1 mode, which none of these uses match. That is the whole problem: the name and the comment tell a reader the wrong thing.

I'm going to rename the field to `press_x` and rewrite its declaration comment as "X where the press on an enemy hand card started, for its drag". I'll also update the comments that refer to it, in the press handler ("press_x stays 0") and in the drag block. I considered keeping the name and fixing only the comment, but the name `ex_enter` itself implies an "exchange enter" state, so it would keep misleading readers. Every use has to change together, or the build breaks: the field declaration, the reset and the store in the press handler, the drag-stop check, the threshold comparison, and both DrawImage offsets. I should search the project for any other `ex_enter` reference I might miss.

This is a pure rename, so nothing should change at runtime. A check should still confirm three things. Dragging a selected enemy card right moves the card and panel with the pointer until the offset reaches 60. Dragging left stops the drag. A press that selects no card still leaves the value at 0.